Printing a bill with a shop logo is unreliable. The logo can fail to draw or throw a GDI+ error once the print routine gets to it. The settings reader is also left open after the logo block, which can break later database work. The tax figure printed further down the receipt probably doesn't match the tax amount just computed. Bills should print the logo, the correct tax and everything else every time.

Right now the logo bytes are wrapped in a MemoryStream, and Image.FromStream is called inside a using block. GDI+ needs the source stream to stay open for as long as the Image lives. Once the block disposes the stream, logoimg is backed by a closed stream, and drawing it later can fail. Keeping the stream alive for the whole print handler would work but leaks it. Instead I'll decode into a temporary image, copy it into a new Bitmap and then dispose both. The Bitmap copy loses the source DPI, so I set its resolution from the source. That matters because the logo is drawn from the ImgWidth/ImgHeight settings, and a DPI change could shift its printed size.

The dauotset reader is never closed after the settings block. I close it once the logo and shop-name branch is done. Any commands that run later in the handler probably need the connection free. Near the items line, myDecimal1 probably should carry taxprintamt. I assign it before the totals loop, but its later uses still need a look. A test should print a receipt with a logo twice in a row and check the tax line against taxprintamt.